The localized-string cache fields in the Localization partial class carry numbered names like cachedText170, cachedText179, cachedText184 and cachedText185. A reader cannot tell which field belongs to which UI string without tracing each getter and setter. That makes the class hard to maintain and easy to break: a typo in one number silently pairs a getter with the wrong cache slot. Every cache field should have a name that matches the string it holds. The public getters and setters must keep their names and behaviour.

Right now each accessor such as GetInvitationText, GetShareSelectFolderText, GetShareFolderEnabledText and GetShareMembersHint calls Translate on a key produced by Localizer.cc381ffa3ede662f with a numeric argument. If the result is non-null it stores it in a numbered field and returns that field. Any exception is recorded in lastError, and hasFailed is set. The matching setter writes the same numbered field. Logically this is fine, but the pairing between a method and its field rests entirely on matching numbers like 170 or 184. Nothing in the name ties cachedText185 to the share-members hint.

My plan is to rename each numbered field after its accessor. cachedText170 becomes cachedInvitationText, cachedText179 becomes cachedShareSelectFolderText, cachedText184 becomes cachedShareFolderEnabledText, and cachedText185 becomes cachedShareMembersHint. The same pattern applies across the other partial-class files, for example cachedOverwriteNo, cachedLogOffPrompt and cachedImClear. I considered keeping the numbers and adding comments, but comments drift and would not stop a getter from writing the wrong slot. Naming the field after the method makes a mismatch visible at a glance.

Because the class is partial, the field declarations probably live in another file. Each declaration has to be renamed in step with its uses, or the build fails. Every reference to the old names across all the partial files also needs checking. Some numbered fields still remain here, for example the one behind GetCachedText171 and GetCachedText180. I'll leave those for a later pass rather than guess at their meaning. Anything that reaches these fields through reflection by name would break, so that still needs a look. The obscure key lookup, the Translate call and the catch block all stay exactly as they are.

No behaviour should change. A test should confirm three things for each renamed accessor. After a setter call with Translate returning null, the getter returns the set value. When Translate returns text, the getter returns and caches it. An exception path leaves the previously cached value returned and sets hasFailed. Above all, the test must pin down that no two accessors now share a field by mistake.